The city NPCs window is out of step with how NPC ally data and survivor states are modelled. It reads ally data through the old citizen-data type, and it filters non-survivors with a state name other code no longer uses. It should build again and list exactly the recruitable survivors.

Today the tooltip code in ViewCityNPCsWindow stores npcDesc.AllyData in a GameEntityCitizenData local, then reads WorldMapLocation from it. The eligibility filter drops an NPC when AllyData.SurvivorState is RecruitedButDeadSurvivor or SurvivorState.Unknown. It also drops an NPC if it has no ally data, is not an Actor, has no stamina, cannot be an NPC, or is already in the list. Other code has moved to NPCAllyData for AllyData and to SurvivorState.NotSurvivor for "not a survivor". For example, the kill path in NPCStateDescriptor now compares against NotSurvivor where it used SurvivorState.None, and the new Region check looks at RecruitedSurvivor on NPCAllyData. So this window still uses the old names.

I only retype the local and swap Unknown for NotSurvivor, and I leave the rest of the filter alone. I do not add a broader allow-list such as "only RecruitedSurvivor", because that would change who shows up, which is not the aim. The open question is whether the old Unknown and None values both map to NotSurvivor. I probably need to check the enum and any saved int values. A test should confirm that non-survivors and dead recruits stay out of the list, and that unrecruited and recruited survivors stay in.